The database-backed file upload storage class no longer builds. Its parameter bindings use data type names (INTEGER, UNIQUEIDENTIFIER) that the data type enumeration no longer offers in that form, and it imports a repositories namespace it does not appear to need. Other data access classes in the same area have the same mismatch. I want this class to build again against the current data type names, binding exactly the same column types as before. File upload content, and live process file reads, writes and soft deletes, must keep working unchanged.

Today this class binds its SQL parameters with `EDataType.INTEGER` (size 4) for IDFILECONT and IDFILEUPLOAD in the insert and update paths. It uses `EDataType.UNIQUEIDENTIFIER` (size 0) for `@fileGuid` in `GetContentById`, `PersistContentFile` and `DeleteFile`. The enumeration from `Prirenor.DA.Defs` now probably spells these members in mixed case, as `Int` and `Guid`. Sibling classes show the same pattern: the scope data access moves from `BIGINT` to `BigInt` and from `GUID` to the new spelling. So every reference with the old upper-case names fails to compile. The `using PrireNor.PAL.Repositories` directive is probably dead or unresolvable here too, and other files in this change drop it as well.

One option is to add upper-case aliases back onto the enum, so callers stay untouched. I'd rather not do that. It would leave two names for each value, and the other data access classes are already moving to the new names. Renaming at the call sites keeps the whole layer consistent. The fix stays purely mechanical. Sizes stay the same (4 for the integers, 0 for the guid), parameter names and order stay the same, and the SQL text is untouched, so the bound database types should not change. `EDataType.SPECIAL`, used for the null content case, keeps its spelling. I still need to confirm that member exists under that name in the current enum.

Nothing changes in behaviour. `DeleteFile` still only sets `deleted = 1` and leaves the content row in ADHOCFILECONTENT. `GetContentById` still reads through `RunQueryScalar`. Dropping the repositories import needs a check that nothing else in the file resolves a type through it. The abstract contract that `GetContentById`, `PersistContentFile` and `DeleteFile` override is being filled in for the other storages too. The file-system class gains Adhoc-folder implementations, and the ECM class throws `NotSupportedException`. I need to check that this class's signatures still match the base declarations: `Guid` id, `sbyte[]` content, `bool isTemporal`.

A test should pin down that a file upload record saves and reloads its content through this storage. Persisting content for a guid and reading it back should return the same bytes. A null content path should still bind the `SPECIAL` parameter without error. After `DeleteFile`, the row should be flagged deleted and its content should remain in the table. A check that the IDFILEUPLOAD and `@fileGuid` parameters carry integer and uniqueidentifier types would guard against a wrong enum mapping.